Saving a voucher can number it, but its financial and stock effects cannot be written from the shared set of registered statements. There is nothing to replace a voucher's ledger rows, rewrite a party's opening unpaid bills, include or exclude a voucher's ledger rows from reports, turn round a rejected document's ledger entries, or write and clear its stock rows. Every voucher screen needs these postings, and they should come from one place so ledger and stock stay consistent. The wanted outcome is that the posting steps can be looked up and run like the voucher-number statements already are.

The constructor fills m_ListSetSubQuery with LANRERIAQuery objects keyed by LANRERIASetQuerySubType. Each one is SQL text with numbered placeholders. The last block handles voucher numbering: an update of EtVoucherNumber that falls back to an insert. The posting statements belong in the same table, so I am adding a new region next to it. The enum members I use as keys probably already exist, since only this file is changing. I still need to check that each name is declared, including the SaveRevesePosting spelling, and that none is already registered. If m_ListSetSubQuery is a dictionary, a duplicate key would throw while the constructor runs.

Ledger rows in EtTransactionMaster are rewritten as a whole block. One statement deletes every row for the voucher's VID, and the insert runs once per row after that. That is simpler than working out which rows changed, and it keeps re-saves from leaving stale rows. The order matters, so I am writing it down in a comment. The insert lists 47 columns and placeholders 0 to 46. I am checking that count carefully, because a gap would only show up as a formatting or SQL failure at save time.

Opening unpaid bills have no voucher of their own. Their rows are found by party under division, branch and currency. I am putting the VType into the text from LANRERIAMenuMaster.OPENING_UNPAID_BILL rather than passing it as a parameter, so a caller cannot delete some other voucher type's rows by mistake. SubPartyID can be null. A plain equality would never match null, so both sides are wrapped in ISNULL with the empty GUID. A party with no sub-party then clears only its own rows. The catch is that a real empty-GUID sub-party would be treated the same as null, which I accept.

Exclude is set for the whole VID, with 0 meaning count and 1 meaning leave out. For rejection I am not deleting anything; I copy the voucher's existing rows with an insert-select. The copy gets new IDs, DebitCredit flipped between 0 and 1, the rejection date as VDate and the rejection narration. Everything else carries over, including Exclude, so a reversal of an excluded voucher stays excluded. Because it copies every row under the VID, running it twice would also copy the first reversal rows. Callers should run it once, and before anything rewrites that voucher's ledger. Flipping DebitCredit assumes it only ever holds 0 and 1, so any other value would come out as 0.

On the stock side, one statement clears EtStockTransMultiDetail before EtStockTransFile for the VID. The multi-detail rows carry StockTransID, so they are probably children of the file rows, and deleting them first avoids breaking that link. The stock file insert has 56 columns against placeholders 0 to 55. The multi-detail insert has 24 columns against 0 to 23. The insert lists come from the table columns, and they still need checking against the schema: spellings like Benificiery and ReferalBank have to match exactly.

Callers in the voucher save paths must pass the arguments in these column orders. Tests should cover several things. Each insert's placeholder count should equal its column count. A re-save should leave exactly the new ledger rows. Clearing opening bills should match null sub-parties and leave other parties untouched. A reversal should produce mirrored rows with the new date and narration that net to zero per GL. The stock delete should leave no multi-detail rows behind.